In WeChatPlatform's login method, the refresh-token lookup and the WeChat SDK login call use throwaway locals (refreshTo, wxChat) that add noise and make the flow harder to follow. Tidy them up so login reads clearly. Behaviour must stay exactly the same.

Right now the login method reads the stored refresh token from PlayerPrefs under refreshTokenKey into a local, refreshTo. It then copies that into the refreshToken field and tests the local with string.IsNullOrEmpty. GetString returns an empty string when the key is missing, so that path falls through to the else branch. There the code fetches WeChat.GetWeChatInstance() into wxChat only to call WeChatSdkLogin on it once. Both locals add nothing. I'll assign PlayerPrefs.GetString straight to refreshToken and test the field. I'll also chain the SDK login call on the instance directly.

Checking the field instead of the local is equivalent, because nothing runs between the assignment and the check. The stored-token branch, the callback handling and the empty-key fallback all stay as they are, so there's no new edge case. A test should confirm two things: with a stored token, the callback fires without the SDK being called, and with no token, WeChatSdkLogin is invoked once.